The RSS test button in the settings editor has no way to read a feed on demand. Today the feeder only runs as a background, settings-driven service. The editor needs to read the pending settings' feed once, report whether it was reached, and step through the news items, wrapping back to the first after the last. This lets users check a feed before saving.

Today RssFeeder is built from a settings object and driven by Start and Stop, with ReFeed doing the actual read and NextItem and CurrentNews walking the list. That fits the running ticker, but the editor's test button wants a one-shot sequence: make a feeder, give it the pending settings, read once, show the first news and the following ones, then close. So I add a parameterless constructor that uses default RssFeedSettings. Init copies the given settings, GetFeed returns ReFeed's code, and Close calls Stop. I'm reusing the existing plumbing instead of writing a second reader, so offline fallback and error codes stay identical.

FirstNewsString resets newsIndex under the sync lock, or sets it to -1 when the list is empty, then returns CurrentNews. NextNewsString relies on NextItem; I probably need to check that NextItem wraps to the first item after the last one. Tests should use a local feed: with two items the sequence should be First, Second, then First again. An unreachable URL should return ConnectionProblem and fall back to the offline messages.